Sending mail through the Outlook sender leaves temporary files behind in the temp folder. Each embedded image leaves an empty .tmp file on every send. If building the Outlook message fails partway, the image files already written are never cleaned up at all. Over many sends this clutters the user's temp directory. After a send, whether it succeeds or fails, and even when building the message fails, no temp files from embedded images should remain.

Right now `SendMailInternalAsync` awaits `GetOutlookMessage` before the try block. The finally that walks `_filesToDelete` therefore only covers Display/Send. If building the message throws, for example in `SetLinkedResources` after some images are written, the finally never runs and those files stay on disk. There is a second leak in `SetLinkedResources`. It calls `Path.GetTempFileName()`, which creates an empty .tmp file, and then appends the extension to get a different name. Only the extended name goes into `_filesToDelete`, so the original .tmp is never removed. That name is also registered only after the image is written and the attachment is added. An exception while writing or attaching skips the registration for that file.

I'll move the `GetOutlookMessage` call inside the try, so the existing finally covers the build too. In the loop I'll keep the base temp name in its own variable. Both it and the extended name go into `_filesToDelete` before anything is written. The extended file may never get created if writing fails, so the cleanup loop probably needs to tolerate a missing file; I still need to check how it deletes. That ordering makes every path handled by the single finally, with no second cleanup spot. A test should build a message with a linked resource and force the build or the send to fail. It should then assert that neither the .tmp file nor the extended file remains, and check the same on a successful send.